In the custom SSO provider, GetApplicationInfo assigns a fresh ApplicationInfo to a temporary variable, then explains afterwards that AppID is ignored, and only then returns it. I want the method to read directly, with the explanation placed before the value it describes, and no change to what it returns.

GetApplicationInfo builds one ApplicationInfo for every call. Its name and friendly name are both "CustomSSOProvider", its type is GroupWindows, its contact is "ssoadmin@corp.example", and its credential contents are WindowsCredentials, UserName and Password. AppID is never read. The object sits in appInfo only long enough to be returned, and the comment about AppID being ignored comes after the construction, which makes it read like a note on the return statement. I'll move that comment above the constructor and return the new object directly, without the temporary. I won't use AppID or cache the instance, because either would change behaviour, and the goal is cleanup only.

The constructor arguments stay exactly as they are, so callers get identical values. The web part that builds a query string probably gets the same kind of inline-return cleanup. A test only needs to confirm that any AppID, including null or empty, gives the same five fields.